In the room-hiding logic of DrawRoomScript, the local variable holding the currently clicked room has a confusing name, comeInfloorMarkEditor. It suggests a floor-mark editor, not the clicked room. This makes the ProviderVersion 1 shared-wall exception hard to follow in both the walls-only branch and the other branch. Give the variable a name that says what it holds, so later readers can see why shared walls stay visible. Behaviour must not change.

In the dontRenderRoom handling, the room looked up with ShareMethods.GetRoomDtoDataByGUID(ShareMethods.currentClickRoomGUID) goes into a local named comeInfloorMarkEditor. That local is read in two places, each inside the foreach over dontRenderRoom. In the walls-only branch and again in the later branch, the same condition applies: when ProviderVersion is 1, and the clicked room is non-null, and its WallGUIDList contains the wall GUID, the loop continues. The effect is that walls the clicked room shares with a hidden neighbour are not hidden. The comments already call this "the clicked room", so the name is the only part that disagrees with the intent. I rename it to clickedRoom, which matches the comments and the GUID it is loaded from.

This is a local rename only. The declaration and both uses of the variable change together, and nothing else in the conditions moves. The null check, the ProviderVersion == 1 comparison and the Contains test all stay exactly as they are. I considered also renaming the foreach variable that shadows the dontRenderRoom field, since the comment points out the shadowing. I leave it alone for now, because it is a separate concern and touches more of the loop body. No test is needed beyond confirming it compiles. If any, a regression check should pin that under ProviderVersion 1 a wall shared with the clicked room still renders in both branches.